The Ch and Scale toggles in the search control read the main view model through bindings that run when the control loads. Today they get nothing unless Initialize happens to be called before loading, so they can start blank or wrong. They should pick up the page's view model by themselves, the same way the side menu does.

Right now UctlSearchControl keeps MainViewModel as a plain public field that stays null until Initialize assigns it. The Ch and Scale toggles bind to it with x:Bind, and those bindings read it when they initialize. So correctness hangs on an unwritten ordering rule, which the doc comment admits: Initialize must be called before the control loads. If the host calls it late, the toggles read null and keep that value, because a field raises no change notification.

I'd rather have the control find the view model the way UctlSideMenu does: make MainViewModel a read-only property that returns DataContext as MainPageViewModel, which the control probably inherits from the page. Initialize then only passes the model on to ViewModel.Initialize together with the Dispatcher. I drop the warning comment because the ordering rule no longer exists. One edge case is a DataContext of a different type, which gives null. Since x:Bind defaults to OneTime, a DataContext that arrives after the bindings run could still be missed, so I need to check when the page sets it. A test should load the control under a page whose DataContext is the view model, without calling Initialize first, and check that Ch and Scale show the view model's values.